In the frequency-domain panel, markers, delta cursors and periodic cursors can be added but not taken away one at a time. The only option is clearing everything at once. Point comments can only be added through code, not from the toolbar, and there is no way to remove them again. Users need to drop a single marker or cursor group and have its lines and readouts disappear while the others stay correct. They also need to type a comment onto the marked point and remove all comments, with a later save reflecting that removal.

Today the panel draws every marker and cursor as a vertical line in `pesgo1.PeAnnotation.Line.XAxis`, with a matching colour in `XAxisColor`. Each kind remembers where its lines start: `m_marker1Index`, `m_marker2Index`, `m_deltaOneIndex` and `m_periodicOneIndex`. The only removal path clears both collections and calls `Init()`, so the user loses everything at once. The panel also exposes `MarkerPoints`, `DeltaCursorPoints` and `PeriodicCursorPoints`, which hand out the internal coordinate lists. Once individual removal exists, those lists may no longer match what is on the chart, so I'm dropping the properties. The tests will check the visible X/Y text boxes and labels instead, which is what the user actually reads.

Removing one kind means taking a contiguous run of lines out of the annotation arrays. A marker is one line, the delta cursors are two and the periodic cursor is six. I'll write one helper that takes the start index by reference, the count, and the controls whose text must be emptied. The four menu handlers then only reset their `...Showed` flag and call it. I'm not sure the annotation collections support removing at a position, so the helper copies the indices outside the removed range. It then clears both collections and writes the kept values back in order. The start index is set to -1, and any other start index past the removed one moves down by the count. Without that shift, removing marker 1 would leave marker 2 and the cursors pointing one slot too far. If the index is already negative, the helper still empties the texts but leaves the chart alone. Every path that changes the chart ends with `ReinitializeResetImage()` so the chart repaints.

Adding a comment from the toolbar needs a point and a text. The point is marker 1's line when `m_markerOneShowed` is set. Otherwise it falls back to the highest peak in `m_highestPeaksInAllSamplesArray[0]`, snapped to the nearest data bin with `NearestBin`. The handler then passes `MyXData[bin]` and `MyYData[bin]` to the existing `AddPointComment`. For the text, a small in-place form with one TextBox and an OK button set as `AcceptButton` is enough. A separate designer form would add a file for one input field, and the simple form is easy for a test to drive. An empty or cancelled entry adds nothing, and an empty `MyXData` returns before any indexing.

Removing all comments blanks the `Graph.Text` slots that follow the vertical-line texts, from `m_vertLinesCounter` onward, one per counted comment. It then resets `m_commentCounter` to zero and clears `m_peakComments`. Because the saved set is built from `m_peakComments`, a later save writes none of the removed comments, which is the behaviour users expect.

The menu items and the toolbar button need to exist in the designer and be wired to these handlers. That wiring lives outside this code and still needs a check. Any other callers of the three removed properties also need a look.

The test should add two markers, delta cursors and periodic cursors. It should then type a comment through the toolbar dialog and save. After removing marker 1, it should pin down that the remaining lines are marker 2, then 504 and 600, then 128, in that order, which proves the indices shifted. Running the remaining removals should leave `XAxis` empty, `PeakComments` empty, and the listed marker, delta and periodic texts blank.